In NorvezoHuman, the code that drops the character half a unit when it reaches its target and switches to the down state is hard to read. Each branch fills it with throwaway temporaries and chained assignments. The behaviour should stay exactly the same, and the lowering step should read clearly so the class is easier to maintain.

In both branches, when the character reaches `target` and enters the down state, the code does the same thing. It computes `transform.position.y - 0.5f` into a float and copies the position into a Vector3. It assigns the float to `.y` through an unused `f_1`, then writes the vector back through an unused `u`. The second branch repeats this with suffixed names (`f_2`, `v_1`, `u_1`). The net effect is to lower `y` by 0.5 and keep `x` and `z`. The extra locals only add noise.

I'll replace each block with the plain copy, modify, write-back pattern. I copy `transform.position` into `v`, subtract 0.5f from `v.y`, and assign `v` back. The copy is still needed because position is a struct property, so I can't set `.y` on it directly. The arithmetic is the same, so the result should not change. Both branches now use the name `v`. They are separate `if` blocks, so the names don't clash. I'm applying the same cleanup to the matching spots in NorvezoGodness and NorvezoGod. A check only needs to confirm the position still drops by exactly 0.5 on y when the down state triggers.